In the controller helper GetJoindStringFromFeature, the MobileLookupEnum parameter is named `enumerator`. That reads like an iterator and hides the fact that it is the feature category being looked up. Rename it so the name says what the argument means, and leave the behaviour exactly as it is.

GetJoindStringFromFeature takes a FilterContainer and a MobileLookupEnum. It uses FirstOrDefault to find the Features entry whose key equals that value, then joins the display names of that entry. If no entry matches, the default pair comes back with a null Value, and the comparison against that default keeps the loop from running over null. Inside this method the second argument only ever names a feature category. The doc comment already calls it "one feature category", but the parameter is called `enumerator`, which suggests an IEnumerator and misleads anyone reading the lambda.

I'm renaming it to `category` to match the comment, and updating the single use inside the FirstOrDefault predicate. Positional callers are unaffected. Any caller that passes the argument by name (`enumerator:`) would break, so I still need to search the project for that. The lookup and the empty-string fallback stay the same. The rename does not change behaviour, so no new test is needed beyond confirming the project still builds.